A zone notification that comes back while its removal animation is still playing should stay on screen. Today, if the corpse count drops below the threshold and then climbs back right away, the notification can vanish even though its condition holds again. The HUD then hides a warning that players need to see.

In the notification UI, when a notification becomes active and has no output yet, the code creates one, adds it to `outputs` and calls `LazyShow(output.gameObject, false)`. When an output already exists, it goes straight to `OutputNotification`. That output can exist because its removal tween is still running. The tween probably returns the output when it completes, so the notification disappears even though it is active again. My fix adds an else branch that calls `LazyShow` again. Re-showing replaces the pending removal tween, so that tween's completion no longer removes the output. I prefer this to tracking and cancelling tweens by hand, because it uses the same show path that new outputs already take.

The test should pin down the exact sequence. Add 10 corpses and wait until one more `UIZoneNotificationOutput` is present. Remove them, wait 5 frames so the removal is mid-tween, and add them back. After 60 frames the count should still be before + 1, and no errors should have been logged. At the end the test removes the corpses to clean up.